Applying an upgrade whose type has no registered applier logs a warning and then crashes with a null reference. Likewise, marking an upgrade as finished for a building that has no unfinished upgrade throws. Both cases should be handled gracefully: warn or ignore, without throwing.

In the apply path, when appliers is empty the code logs "No Upgradeapplier for ... set" at WARN but keeps going. FirstOrDefault then yields null, and calling ApplyUpgrade on it throws. The warning already says what went wrong, so I return right after logging instead of letting the null reference escape. I could check the applier for null after FirstOrDefault, but the empty-count branch already exists and is the natural place to stop. I update the comment so it no longer describes the throw.

In AssumeUpgradeFinished, GetUpgradeForBuilding returns null when the building has no unfinished upgrade, and reading upgrade.Id throws. I add a null guard, so the call becomes a no-op in that case, the same as when the ids don't match. Tests should cover both paths: a missing applier logs and doesn't throw, and a building with no upgrade doesn't call _service.AssumeUpgradeFinished.